The form's OUVRIR_CONF and SAUVE_CONF accept an optional file name that skips the dialog. That path exists only so tests can call it. It clutters the public form API and hides the fact that these commands always ask the user. The form methods should simply open the dialog. Tests should still be able to load and save a configuration by name.

Today OUVRIR_CONF and SAUVE_CONF on the form take an optional NomConf. They pass it on to grapheFT.LIRE_CONF and grapheFT.ECRIRE_CONF. When it is null, those methods probably fall back to a dialog. The form never needs a name of its own, since menus and buttons call these without one. The only callers that pass a name are probably the tests. I drop the parameter and pass null explicitly, so the form commands always mean "ask the user". The grapheFT methods keep accepting a name, so nothing below the form loses that ability. OUVRIR_CONF still calls RESIZE_FORM only when LIRE_CONF returns nonzero.

The same pair of methods exists on another form with identical bodies. Both must change together, or they drift apart. Any remaining caller that passes a name will stop compiling, which finds them for me. In the tests, the round trip (save, reset, reload, compare bytes and TabCalculMax[1]) now calls grapheFT.ECRIRE_CONF and LIRE_CONF directly with the temp file. The same goes for the test that dismisses a MessageBox while loading a bad file and then checks that SavConf is unchanged. Those tests should still pin down that a saved configuration restores tConfig byte for byte, along with the scales.